The doc comments on the remoting proxy wrappers (RJob and its siblings) describe behaviour the code does not have. They say members skip thread marshalling, that getters wrap null, and that setters throw on null. In fact every accessor checks InvokeRequired, getters return null for null, and setters accept null. The comments should describe what the code actually does, so callers are not misled.

In RJob, each property accessor starts by checking InvokeRequired and forwards through Invoke when needed. The class summary, though, says only method calls go through the sync object and that members touch Impl directly. The Alerts getter returns null when Impl.Alerts is null, yet its comment claims a new RAlertData is made even then. The MaxJob setter maps a null value to null before it casts to RMaxJob, yet its comment says null throws before anything is assigned. The code is right and the comments are stale. The fix is to change the comments, not the behaviour. Changing the behaviour to match the comments would break callers who pass null.

I'll cut the summary down to "Wraps an IJob." and drop the false null clause from the Alerts comment. The MaxJob comment should say RMaxJob or null. The same stale wording probably appears in other proxy wrappers, and it is worth sweeping for the phrases "without marshalling", "no null check" and "null throws". There is no runtime change here. If tests exist, they would check that null round-trips through setters and getters, and that another implementation of the interface throws InvalidCastException.